In the main form's preview, the Start, Exit and Extra button pictures cannot be dragged with the mouse. Their release handlers already end a drag, clamp the picture and store its position, but nothing ever starts a drag, so grabbing one of these pictures with the left button does nothing. Users should be able to left-click and drag each of these pictures to reposition it, the same as other draggable preview images. The picture should keep the point where it was grabbed under the cursor instead of jumping so that its corner sits at the cursor.

The form tracks dragging through the shared fields IsDragging and DiffPoint. For StartBtnPic, ExitBtnPic and ExtraBtnPic there are already MouseUp handlers. On a left release they end the drag, and for StartBtnPic the clamping and storing of the position also happen there. There are probably matching move handlers that read IsDragging and DiffPoint as well. What is missing is the handler that begins the drag. Nothing sets IsDragging to True for these pictures, so the move logic never runs and the release handlers have nothing to finish.

I'll add a MouseDown handler for each of the three pictures, wired with Handles to that control's MouseDown. Each one reacts only to the left button: it sets IsDragging to True and records DiffPoint as the cursor position inside the picture, e.X and e.Y. Other code in the form uses this same left-button, offset-in-control pattern for other draggable pictures. Following it keeps the move handlers unchanged and means the grab offset is applied the same way everywhere. I could have written one shared handler listing all three controls in its Handles clause. Separate small handlers match the existing per-control MouseUp handlers, though, and let each control's down and up logic sit side by side.

Edge cases: a right or middle click must not start a drag, so the left-button check matters. Because IsDragging is a single shared flag, a release on one control clears it for all. That is fine, since only one picture can be pressed at a time. A test should pin down three things. Pressing the left button on each picture sets IsDragging and records the local offset. Moving the mouse then repositions the picture, keeping that offset under the cursor. Releasing clears IsDragging, and for StartBtnPic it also clamps and stores the final position.